The code that places rectangle zones on the chart turns data values into screen coordinates inconsistently. Some calls to the axes' `GetCoordinate` cast the value to `IComparable`, while others cast the same kind of bounds to `double`. These casts make the zone layout harder to read and box values on every layout pass. They may also stop matching the zone bounds' types as the related model code changes. I want every zone edge converted to screen coordinates the same way, with no casts. Zones must still draw exactly where they do now on linear, logarithmic and flipped axes.

In the first layout method, `plotLeft`, `plotTop` and `plotRight` come from `XAxis`/`YAxis.GetCoordinate` with the rectangle's `MinX`, `MaxY` and `MaxX` cast to `IComparable`. `plotBottom` casts to `double`: either `visibleRange.Min` on a logarithmic Y axis, so the zone reaches the plot bottom, or `rectangle.MinY` otherwise. The flip-aware method later in the file also casts `rectangleZone.MinX/MaxX/MinY/MaxY` to `IComparable` after choosing the edge by `FlipCoordinates`. So the same conversion goes through different overloads depending on which edge it is. The `IComparable` path boxes each double on every layout pass.

I'll remove every cast and let the compiler pick the overload that fits the declared type. The bounds are probably `double`, and `DoubleRange.Min` probably is too, so every call should resolve to the same numeric overload. The code suggests another fix: cast everything to `IComparable`, as most calls already do. That would keep the boxing and hide a type mismatch if the zone model changes again, so I won't do it. The declarations of the bound types are not in this code, and I still need to confirm those declarations so no call quietly picks an unexpected overload.

The main risk is that the numeric overload and the `IComparable` overload differ on some axis type, for example in how a logarithmic axis or a flipped axis maps values. I need to look at that before trusting the change. The `as DoubleRange` and `as NumericAxis` conversions are not changed, so their null behaviour stays as it is. A test should render zones and check that `plotLeft`, `plotTop`, `plotRight` and `plotBottom` match the current values on a linear axis, a logarithmic Y axis (where the bottom follows the visible minimum), and with X and Y `FlipCoordinates` set.